Adding property adapters for a priority item crashes when either no adapter names are selected or the factory has no adapter names at all. In those cases it should skip adding quietly instead of throwing, so the operation keeps working when lists are empty.

Right now the check calls First() on adapterFactory.GetAllPropertyAdapterNames() and indexes selectedPropertyAdapters[0] with no guard. If the factory returns an empty sequence, First() throws InvalidOperationException. If the selection list is empty, the indexer throws an out-of-range exception. Both seem like ordinary states, such as no adapters being registered or the user picking nothing. The comment says only the first selected name is compared with the first available name, and I'm keeping that meaning as it is.

I'll first check that the selection has at least one entry (Count > 0). Then I'll use FirstOrDefault with a null-conditional Contains and compare the result to true. That way an empty name list, or a null first name, just makes the condition false. I considered a try/catch, and I considered rejecting empty input up front, but both would change the method's shape more than needed. The comment points to a matching find-all path, which probably has the same problem and is worth checking. Tests should cover an empty selection, an empty factory list, and a normal match that still calls AddPropertyAdapterForPriority.